The test names and class comments in the TerraChat test project point to a numbered job list in shared/DESIGN.md. Every test in JobTests is prefixed J01 through J19, and the comments speak of "jobs". This ties the tests to a document and a numbering scheme that the reader has to look up. It also makes the names brittle, because reordering or inserting a job means renumbering. I want the tests to describe what the plugin does in their own words, with no prefixes and no reference to that document, so the test names read on their own in runner output.

Today JobTests holds nineteen xUnit facts, J01_LoadBindsConfigAndReadsMutes through J19_ShutdownStopsRelayAndCancelsTicket. Each name is a "Jnn_" prefix followed by a descriptive phrase. The class comment says there is one test for each job of shared/DESIGN.md. The comment on ModelTests in the other file says those tests cover "the rules the jobs rest on". So the vocabulary of jobs and the numbering both come from an outside document. Neither adds meaning that the descriptive half of the name does not already carry.

The problem is coupling. A reader who sees J08 in test output learns nothing from the number. Anyone who changes the list in the design document also has to renumber the test methods, or the numbering drifts out of sync. The descriptive parts are already good summaries. RankCardChangeLineAndNoRanks and WindowPlacementDragLinksKeysAndBadges say what is exercised, so the prefix is pure overhead.

I could keep the numbers and only fix the comment. I could also rename the class away from "Job". I'm choosing the smallest change that removes the dependency: drop the "Jnn_" prefixes, keep each descriptive remainder exactly as it is, and reword the two comments. The JobTests class comment will say "One test for each thing the plugin does". The ModelTests comment will say "the rules the plugin rests on". I'm leaving the class name JobTests alone. Renaming it would touch more than wording and might affect filters or CI settings that name the class. It still reads sensibly as "tests of what the plugin does". The test bodies, the World fixture usage and the config strings passed to World stay untouched. Only identifiers and comments move.

There is one edge case to check. Stripping the prefix must not create a name collision within the class, and the nineteen remainders are all distinct. I should also check that none of the new names clashes with a member that the class or a base type might already declare. The bodies shown only declare locals and construct World, so that is unlikely. Because xUnit discovers facts by attribute rather than by name, nothing depends on the order the numbers implied.

Outside this file, I should search the project for any string that mentions the old names, such as "J01_" or "JobTests.J". That could be a runner filter, a trait, a skip list or a script. Any such reference would silently select nothing after the rename. The ModelTests comment needs its matching rewording so the "jobs" vocabulary disappears from both test files consistently. Whether shared/DESIGN.md itself still lists jobs is outside this change. I'll at most check that nothing else in the tests cites it.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs the same nineteen facts in JobTests and the same ModelTests theories, all passing as before. The run should be compared by count so that no method was lost in the rename.